The weapon script is hard to read and maintain. In its setup code that finds the "Shoot" child transform, the loop variables are named a, b and d. In OnGUI, the check for whether the object is active compares against a throwaway local named a that is always true. Rename these so the code says what it does, and drop the pointless local. The goal is code the next person can follow at a glance, with exactly the same runtime behaviour: same launch point, same shoot effect, same GUI drawing.

Right now the non-melee branch of the setup gets an enumerator over the object's own transform. It walks each element, coerces it to a Transform when needed, and when the name is "Shoot" it stores it in launch. It then reads its ParticleEmitter into shootEffect, with an UnityRuntimeServices.Update call on the enumerator after each step. After the loop it sets shootEffect.emit to false. None of that is wrong. The names a, b and d just hide what is going on. I'll rename them child, children and current, which describe them.

I'm deliberately keeping the structure. That means the Coerce fallback, both Update calls, and the loop not stopping after a match, so the last child named "Shoot" still wins. I could rewrite it as a typed foreach over transform and take out the runtime-service calls. That changes more than a rename and could subtly alter behaviour, so it stays out of this pass. The same goes for the existing case where no "Shoot" child exists and shootEffect.emit dereferences null: renaming neither fixes nor worsens it.

In OnGUI, the local bool a is only ever true, so the condition becomes a direct comparison of gameObject.active with true, alongside Inventory.InventoryOn being false. Its truth table is unchanged. A companion cleanup in the player weapons script, renaming ray2 to ray and using a float literal, follows the same spirit. To check this, I'd confirm that launch and shootEffect still resolve on a ranged weapon, that the shoot effect starts with emit off, and that the ammo GUI still appears only when the weapon is active and the inventory is closed.